In the host scenes, the options screen has no admin debug buttons. Testers on an admin device therefore cannot reach the gameplay tracker or the final board overlay from inside a machine. On top of that, adding a button to the debug page just throws. Testers need the options screen, opened in a machine, to offer "Gameplay Tracker" and "Final Board" buttons. Each should open its tool over the machine's UI, one of each at a time. That lets them run bankroll tests (Off, On, Bankrupt, QuestComplete, with Reset and Close) and inspect the board that was last shown, with expand, transparency and hide controls.

Right now the scene builder for the options screen sets up its close and quit buttons, the version text and the tabs, and nothing else. The host file that builds the auto spin and free spins pieces (J4) has nothing for the J26 test tools. On the game side, OptionsScreenDebugButtons.AddButton throws NotImplementedException. So even if an admin opened the options screen, no debug page would appear. The debug page is going to gain a Start that adds "Gameplay Tracker" and "Final Board" buttons and an AddButton that instantiates _buttonPrefab under _firstPage. Both need wired references, and the blank-art scenes are what supply those references.

I'm putting the wiring in this file as a DebugButtons(OptionsScreen) entry point, next to the free spins pieces, and calling it from the options screen builder. The builder already uses Ui, Text and Player.Prefab, and the WindowsScenes.Button helper already exists for invoke-by-name buttons. The options screen gets a "DebugButtons" parent. Its _debugButtonsPrefab is a prefab called "options-debug-buttons" with a "FirstPage" child, a button template, and the tracker and final board prefabs. The test's DebugPage path of DebugButtons/options-debug-buttons(Clone)/FirstPage/ depends on those exact names. Instantiating the buttons stays the game's job; I only give it what it needs.

The button template has to carry a label under a TextBoxProxy, because AddButton calls GetComponentInChildren<TextBoxProxy>() on it. I build it with the Text helper, which I expect produces a TextBoxProxy, but I still need to confirm that. AddButton also renames each instance to its label, and the test taps "Gameplay Tracker" by that name. So the template's own name doesn't matter.

For the tracker I add an output text and one WindowButton per mode: Off, On, Bankrupt and QuestComplete. Each calls "ButtonPressed" with _intArgument set to the mode's index. Its Image goes into _buttonImages at that same index, so the tracker can highlight the active mode. The order has to match the tracker's enum, which I should check against DebugGameplayTracker. Reset and Close call the methods of those names. The test taps the buttons by name ("Reset", "Bankrupt") under debug-gameplay-tracker(Clone), so the GameObject names must be exactly those strings. The final board gets a CanvasGroup for the transparency toggle, a "Reels" content root, a reel prefab, and a symbol prefab made of TextMeshProUGUI plus TextBoxProxy. Its Expand, Transparent and Hide buttons call ToggleExpandCollapse, ToggleTransparent and Hide.

For edge cases: OpenOverMachine only instantiates when the machine UI doesn't already hold a component of that type, so pressing the button again must not create a second copy. The buttons are SlotMachine visibility, so they should stay inactive in the lobby. Whether the page appears at all depends on DataPersister.IsAdmin, which the test sets before opening options. I'm not deciding that here.

The test should open options in Sonic as an admin and open the tracker. It should then reset the balance to 350 and force losing spins for a Bankrupt run. During the run, auto spin should be on and tracking off. At the end it should check the exact output lines (three paid spins, 300 bet, highest 350, lowest 50). It should also check that auto spin has stopped, tracking is back on and credits are at 50. After that it should open the final board and check that it lists the board just shown and updates after another spin. A non-admin case should confirm the page stays absent.